The exam fee status page and the question paper selector each carry their own copies of the same SQL for filling the college, exam year and exam month dropdowns. If one copy changes and the others don't, the pages can drift apart. The same kind of lookup should behave the same everywhere. Separately, the helper that builds parameter lists for "in (...)" clauses takes a starting index that every caller passes as 0, which only adds noise.

Right now Exam_fee_status builds its dropdowns by calling CoeDb.Bind with raw SQL. The college query is "select college_code, college_name from college order by college_name". The exam years come from a distinct exam_year over exam joined to degree, filtered by college, newest first. The months come from distinct exam_month with a monthname label, filtered by college and year. CoeMod_QuestionPaperSelector repeats those same strings, and it binds colleges in two places. I'll move each query into a small named method on CoeDb that calls Bind underneath, and change the callers to use it. The SQL text and parameter order (@p0 college, @p1 year) stay exactly as they are, so the dropdown contents and cascading behaviour shouldn't change. I'm leaving the batch and degree queries on this page as they are, because nothing else shares them yet.

While I'm in CoeDb I'll also simplify InList. Every caller I've found, in QuestionPaperSelector and Timetablenew, passes first = 0. So the names can start at @p0, and the method only needs a count. Any remaining callers of the two-argument form still need a look, because they will stop compiling. A test should confirm that the year and month lists match the earlier output for a given college and year. It should also confirm that InList(3) yields "@p0,@p1,@p2".